Rotated enumeration, meaning going through every item once starting from a given index and wrapping around to the start, does not work properly today. The enumerable form hands off to a list form that does not exist. It should work for lists directly and through the existing enumerable overload.

The existing `EnumerateAt` for `IEnumerable<TItem>` materializes with `ToList()` and calls `EnumerateAt` on the result. I want to confirm overload resolution, but the only candidate that call probably binds to is the enumerable overload itself, so it would recurse instead of enumerating. The clean fix is an `IList<TItem>` overload beside it. It is the better match for a `List<TItem>`, so the existing call resolves to it. It also lets callers who already hold a list skip the copy.

The new overload reads `Count`, yields nothing for an empty list, and so never divides by zero. It reduces `startIndex` modulo the count through an unsigned cast, so an index at or past the end wraps instead of throwing. It then yields `list[(start + index) % count]` for exactly `count` steps. Tests should pin down these cases: `[a, b, c]` from 1 gives b, c, a; from 4 gives the same; from 0 keeps the original order; an empty list gives nothing; and the enumerable overload returns the same sequence.